In the AutoTune code, the two floats that make up each auto-tune sample are called `value1` and `value2`. They do not say which is generator voltage and which is regulator voltage, so the code is easy to misread and miswire. Name them so that the meaning is clear.

Right now `AddPoint(float value1, float value2)` takes two unnamed floats under a `Monitor` lock and wraps them in an `AutoTunePoint`. The buffer-parsing loop reads two singles, at `index` and `index + 4`, into locals also called `value1` and `value2` before adding them to `_currentBuffer`. Nothing at either site says which is generator voltage and which is regulator voltage. The first value is the generator voltage and the second is the regulator voltage, so I'll rename them `genVolts` and `regVolts` in both places.

This is a pure rename: argument order, read offsets and locking all stay the same, so behavior does not change. Callers that pass the arguments by position are unaffected. Any caller that uses named arguments (`value1:`) would break, so I still need to search the project for that. `AutoTunePoint`'s own constructor parameters and properties probably deserve the same names, but that is a separate check. No new test is needed. Existing tests should keep passing, which shows the order is preserved.